Two spots in the EtherCAT and PADU-S firmware-update flow still use the placeholder types iomhf and iomhq. They should use the named EtherCATModuleControl and the PaduSFirmwareLoader form with its ErrorMessage property, so this code builds against the real controls and the firmware-update dialog still reports its result.

Right now the handler reads the cached "EtherCATModuleControl" entry from iomjp.ape.iomt, casts it to iomhf, and calls iomb on it when the cast works. The firmware path builds an iomhq from PaduSFWUpdateArgs and the diagnose flag. It shows the form modally over iomjp.ape, reads its akh string as the error text, and then disposes it. Those types no longer match the controls the rest of the project now uses. Other call sites are being moved the same way, for example MultiStationControl, ENIPDiagnoseControl and GridContextMenuEventArgs. The symbol window now takes an EtherCATModuleControl owner, so a cast to iomhf would probably come back null, and the refresh would be skipped without any sign.

I'll cast to EtherCATModuleControl and keep the null check. For the update form I'll use qualelia.Controls.PaduSFirmwareLoader and read its ErrorMessage. The success rules stay as they are: an empty string means success, and "UserResetNeeded" means a restart, which only happens on its own for localhost. I still need to check that iomb exists on EtherCATModuleControl, and that ErrorMessage is set before the dialog closes. A test should check that a cancelled or failed update returns a non-empty ErrorMessage.